Toggling background music off and on in the SoundManager misbehaves. Turning BGM back on before any track was ever requested tries to resume a nonexistent track. A track that finishes loading while BGM is disabled starts playing anyway. A fade-out that finishes after a newer track was requested wipes that request's state. Toggling should respect the setting and never clobber newer requests.

Right now, re-enabling BGM calls PlayBGMWithFade(_lastMusicName, 0.1f) whenever _bgmSource exists, even when _lastMusicName is still null because no music was ever requested. The loader coroutine plays the clip as soon as _loadingMusicName still matches musicName, ignoring _enableBGM, so music disabled mid-load starts anyway. StopBGMWithFade unconditionally nulls _loadingMusicName and _currentMusicName after its fade loop. If a new play request lands during the fade, the stop coroutine erases it. The disable branch also clears the clip and _loadingMusicName but leaves _currentMusicName stale.

I guard the resume on _lastMusicName being non-null and add _enableBGM to the play check after loading. In StopBGMWithFade I capture _loadingMusicName at entry and only clear state if it is unchanged after the fade. That is the same "was I superseded" pattern the loader already uses, so I prefer it to cancelling coroutines. On disable I also null _currentMusicName. Tests should cover enabling with no prior track, disabling mid-load, and requesting a new track during a stop fade.